When an analysis legend is copied on its own and pasted into another document's sheet, and the page is then laid out, the other document's undo history should hold a single step named "Analyselegende einfügen". One Undo should remove the pasted legend and leave nothing else to undo. Extra steps confuse users and break the one-action-one-undo rule.

The test scenario is this: build an area colouring with a legend in one document, copy the legend with ClipboardHelper.CopyWindowlessComponent, paste it with ClipboardHelper.Paste onto the Zeichenflaeche of a second document, then run DoPerformLayout. The layout causes the legend builder to rebuild. One builder's Rebuild calls InsertError directly, outside any component action. In the pasted, legend-only case, that builder probably runs because the copied legend has no analysis source in the new document. Its insertion of child elements then lands in the undo manager as a step of its own, next to the paste step. The other builders seem to wrap their fill in an internal "$InsertChildElements" action, so a layout's fill does not record a separate step.

I'll do the same in this builder. I get the IInteractiveWindowlessHost from Legende?.Control and call BeginComponentAction with the "$InsertChildElements: Füllen der Legende" name. I close it in a finally block so an exception can't leave an action open. The null-conditional calls cover a legend that isn't hosted yet. I prefer this over filtering in the undo manager or in the paste code, because it matches how the sibling builders already behave. The test should pin down three things: exactly one undo container with that name after paste and layout, the copy marked Deleted after one Undo, and CanUndo false afterwards. The second document is closed in a finally block.